The Window Framing node in the framing tree previews the same small tree icon it already shows, not a proper framing preview. Selecting it should show the opening-frame preview, so users can see what window framing will produce before applying it.

Right now `_windowFraming` is built as a `TreeNodeInfoVM` whose `previewImageResourceName` argument is the same pack URI as its tree icon, Window_Framing.png. So the preview pane just shows the icon again. The `_doorFraming` node follows the same constructor pattern. Its preview argument still needs a look, but since the parameter is called a resource name and nodes are keyed by `TreeRpxEnum` values, the preview is probably looked up by a name and not meant to be an image path.

I'll pass `TreeRpxEnum.OpeningFrame.ToString()` as the preview name. That points the window node at the existing opening-frame preview instead of adding a window-only image, since windows and doors are both openings. The icon URI and node id `TreeRpxEnum.WindowFraming` stay as they are. I should check that whatever resolves `previewImageResourceName` has an entry for OpeningFrame. A test should confirm the window node's preview name equals "OpeningFrame" while its icon path is unchanged.